On this purchase-return form, several things the code relies on are not what the user sees. The bill flag the save checks is not the red void checkbox on the form, so ticking it does nothing, and its caption never appears. The print fills a data set the report never receives, so printed returns come out without their lines and header. The Load fills items, stock, locations and documents into a data set that none of the form's grids show. The form should read, fill and caption its own designer controls and data sets, and behave the way its twin purchase-return form already does.

Right now four members are created fresh instead of pointing at the designer's objects. ahdn is a new CheckBox that is never placed on the form, and labelControl42 is a new Label that is never placed either. ahen is a new dsInventory, and ds is a new dsInventory. Any code that reads ahdn sees a box nobody can tick. LoadLabel writes a caption into an invisible label. The print and Load paths fill data sets that nothing displays or passes on. Many nearby members already forward to designer objects, for example ahdo to dvInventorySerial and aheo to dvReportPurchaseDetailR. These four were missed.

The save uses ahdn to decide several things: whether a bill number is required, the 57337 branch, the lcrdcard branch, and whether the saved bill leaves the list. FrmPurchaseRT does the same with aasl, and FrmSalesRTCS with akbz. The control that matches aasl in place, size and colour is the designer's red chkVoid, so ahdn should forward to it. labelControl42 is what LoadLabel captions with aasl's words, 48888 and 48882. It is that same checkbox, so it should also become the CheckBox chkVoid rather than a Label. Changing its type is a real change. I still need to check every place that uses labelControl42 and make sure it only sets Text or other members a CheckBox also has.

For ahen, the print's step .8 loads PurchaseDetailR and walks its rows through aheo. aheo is dvReportPurchaseDetailR, which sits over dsInventoryRData. Step .7 then hands ahen to the report. So ahen has to be the designer's dsInventoryRData, typed as dsInventoryR, just as FrmPurchaseRT's aatv is its designer dsInventoryR. If it stays a separate dsInventory, the rows the print loads never reach the views or the report. The type changes from dsInventory to dsInventoryR, so every access to ahen needs a look. Tables that only exist on dsInventory would now fail to compile, and that is a good way to find them.

ds should simply forward to dsInventoryData, which dvInventory, dvInventoryR and dvPurchase are bound to. That matches how dsCommon maps to dsCommonData. I am using read-only expression-bodied properties rather than assigning the fields in the constructor. That way the alias can never go out of step with the designer's object, even if InitializeComponent replaces it. The catch is that nothing may assign to these four names any more. If some code does, for example resetting ds with a new data set, it will fail to compile and needs rewriting to clear the designer's set instead. The property also returns null until InitializeComponent has run, so any field initialiser that touches these names needs checking.

A test should show three things. Ticking chkVoid changes what the save does on the bill-number and list-removal paths. After LoadLabel, chkVoid shows aasl's caption. After a print, dsInventoryRData's PurchaseDetailR holds the return's lines and the report receives that same data set. It should also show that after Load, dvInventory and dvPurchase show rows.